The DTOs' version property is being renamed from Version to ObjectVersion across the model. The info-field filter for requests still reads the old name, so the project no longer builds and version filtering on request info fields breaks. It must use the renamed property.

This filter maps the localized name of the InfoFieldDTO version property to a handler. The handler parses the filter value as a Decimal and passes it to HandleDecimalParameter against IE_VERSION on RndvRqIi. The key is built with GetLocalizedPropertyName from a lambda that selects aValue.Version. Since the DTO property is now called ObjectVersion, that lambda no longer compiles. Even if it did, it would produce the wrong localized key, so a filter on the version column would find no handler. The fix is to point the selector at ObjectVersion and keep the handler as it is, because the entity column IE_VERSION is unchanged.

The sample info-field filter has the identical pattern and gets the same edit. The parameter-definition, method-definition and sample-type code also moves to ObjectVersion. Other places probably still use Version and need a search. A test should check that filtering request info fields by version still hits IE_VERSION, and that the key now matches the ObjectVersion localized name.